RemoteExecutor hangs whenever POWERCFG or netsh prints more output than the pipe can hold. The child process blocks on a full pipe, and the program spins waiting for it to exit, so the XML report is never written. It also crashes when either command prints output in a layout it doesn't expect, for example netsh printing only a deprecation notice. In both cases it should finish and still write RemoteSitePrepXml.xml: values that can be read go in, and values that can't be read stay empty. The form should also be shut down in the normal way once the file is saved.

Both query methods start their command, take `StandardOutput`, and then spin in `while (!pProcess.HasExited)`. Inside the loop, an `if (pProcess.HasExited)` almost never fires. Only after the process has exited do they call `ReadToEnd`. Nothing drains the pipe while the child runs. Once the child writes more than the pipe buffer holds, it blocks on its write and never exits, and the loop burns CPU forever. That is the hang.

The fix is to reverse the order: call `ReadToEnd` first, which returns only when the child closes its output, then call `WaitForExit`, then dispose the process. I prefer this to asynchronous output events or polling with `Peek`. It is the usual pattern, it needs no extra state, and it removes the odd double read guarded by `strResult == null`. If the child's stderr is redirected in `pStartInfo`, that stream could fill up in the same way. I still need to look at how the start info is built.

The second problem is the parsing. The firewall method splits on `'\r'`, takes lines 3 and 4, splits each on `'='` and keeps element 1. The power method takes lines 3, 5, 6, 7, 8, 11 and 12 by position. Any shorter output throws `IndexOutOfRangeException`, and so does a firewall line without `'='`. The exception escapes and the XML never gets written. A deprecation message from netsh is exactly that kind of output. Empty output also throws, because `ReadToEnd` gives an empty string and splitting it yields a single element. I'll wrap each parsing block in a single try with a catch for `IndexOutOfRangeException`. Checking `Length` before every index would bury the fixed positions in guards. With the catch, parsing stops at the first missing line, values assigned before it are kept, and the rest keep their initial values. I should confirm that the fields such as `m_operationalMode` and `m_powerScheme` start out as empty strings, not null, so the XML writer handles them. The catch only covers indexing. A shifted layout that still has enough lines will still put wrong text into the fields, and that is accepted.

The third change is at the end of the XML save. The form currently calls `this.Dispose()` to end `Application.Run`. `Close()` is the ordinary way to do this: it runs the closing sequence and disposes the form, which ends the message loop, so the program still exits right after the file is written. I'll update the comment to say so. The missing `d:\SitePrepFolder` still makes `Save` throw, and I'm not changing that here.

The existing test only covers the happy path. I'll factor it into a helper that can put a shell script ahead of the stubs on PATH, with `STUBS` naming the stub directory so a script can call the real stub and then add output. The helper should kill the process if it hasn't exited within its timeout, and fail with a clear message rather than leave a stuck mono process behind.

The tests should pin down two things. In the first, POWERCFG prints its normal values followed by far more lines than a pipe holds. RemoteExecutor must exit in time, and the power scheme, monitor, hard disk and hibernate values must still come out as before. In the second, netsh prints only a deprecation message. The program must still exit and write the XML, with the firewall operational and exception modes empty while the power values stay correct. The original happy-path assertions must keep passing.